On the player screen, the 15-second skip buttons misbehave while playback is paused: one press moves the position by far more than 15 seconds, and skipping forward then back does not return to where playback was paused. Also, after pressing back to return to My Stories, something keeps updating the old player's labels. Skips should move exactly 15 seconds, and leaving the player should stop all updates.

When the player is paused, the rewind and forward handlers first move progressBar.Value by 15. That jump is past the 3-unit threshold in ProgressBar_ValueChanged, which seeks on its own. The handler then calls Mplayer.Seek with Mplayer.CurrentPosition ± 15, but CurrentPosition now already reflects the first seek, so a paused skip lands about 30 seconds away instead of 15. The existing comment assumes the second seek goes "to the same place", which is only true if the position were read first. So I'll capture CurrentPosition into a local before touching the slider and seek from that value. While playing, the slider branch is skipped, so behaviour there is unchanged. I'm deliberately leaving clamping alone: rewinding near the start still asks for a negative position and forwarding near the end asks past Duration.

The back button disposes Mplayer and swaps in MyStories, but the slider loop apparently keeps running and keeps writing to the labels and reading the player. I'll set StopSlider = false before Dispose, which probably ends that loop; I should check that the loop really tests that flag each tick. Tests should pause, press forward and assert the position is paused + 15, press rewind and assert it's back at paused, then after navigating away, clear a time label, wait, and confirm nothing rewrites it.